In the relief-item swap logic, the local that holds the chosen drop list is called `tier`. That reads as if it were an `ItemTier` value, especially right next to `relief.Tier`. Rename it so it clearly names the list of pickup indices, with no change in behaviour.

The code picks one of the run's drop lists, `availableTier1DropList`, `availableTier2DropList` or `availableTier3DropList`, depending on `relief.Tier`. It stores that list in a local named `tier`. It then loops over the list and fills `Candidates`, skipping null pickup defs and any item for which `IsReliefItem` is true. Calling the list `tier` invites confusion with `relief.Tier` and `ItemTier`, because the reader has to check the declared type to see it is a `List<PickupIndex>`. I'm renaming it `dropList` to match the run fields it aliases. A name like `pickups` would be less specific.

This is a pure rename inside one method. Every use changes with it: the declaration, the loop bound `Count`, the indexed lookup passed to `PickupCatalog.GetPickupDef`, and the `Candidates.Add` call. Nothing else should refer to this local. The selection, the exclusion rule and the empty-candidates fallback stay exactly as they are, so the existing behaviour tests should pass unchanged. No new test is needed.